Guards handle a second noise badly. If the player makes a new noise while a guard is still on its way to an earlier one, the earlier spot should be dropped and the guard should go to the newest one instead. After checking a noise, the guard should carry on along its patrol loop in the right order rather than doubling back. Guards also stay slowed after an attack ends, whether the shot lands or the player respawns. They should return to their normal speed. The path gizmo output should also be checked more strictly for order.

In Guard, AddWaypoint inserts the noise position right after the current target and records its index in newWaypointIndex. The coroutine removes that entry once it has been visited. Two things go wrong here. First, the removal leaves targetWaypointsIndex alone. Every later waypoint shifts down by one, so the guard's next target ends up off by one, which probably explains the old expected order of w2, noise, w2, w1. Second, calling AddWaypoint while newWaypointAdded is still true inserts a second noise and leaves the stale one in the list. I'll decrement targetWaypointsIndex when the visited noise is removed. When a noise is still pending, I'll delete it and set the target back to newWaypointIndex - 1 before inserting the new one. That way only one pending noise exists at a time, and the index bookkeeping stays in AddWaypoint and the coroutine. The alternative is to keep a queue of noises, but the existing single-slot newWaypointIndex design already points to a "replace" meaning.

For speed, GuardAttack probably lowers the Guard's speed while engaging, and nothing restores it. I'll capture startSpeed in Start. In the not-attacking branch, I'll restore it only when the speed is above 0 and at most 0.5f. That leaves a fully stopped guard at zero, and leaves a normal-speed guard unchanged. The exact slowdown value set elsewhere still needs a look so the range matches it.

The noise test is the main one to update. It should make a first noise, then immediately a second noise two units away. It should then fire a third noise at a fixed point once the guard has made its first recorded visit. The full recorded sequence should equal w2, noise, last, w1, w2. That shows the replaced first noise is never visited and the patrol continues in order afterwards. The far guard must still never come within 10 of the noise. Two existing tests, one where the shot hits and one where the player respawns, should gain a check that the guard's speed is 2 again. After the respawn, one extra frame is needed so GuardAttack's update can run.

Finally, the Show test only checks loose substrings. I'll tighten it to require the last sphere to be followed directly by the two lines that close the loop, so the drawing order is locked down.